Several spots in the connection module and related plugin code still carry casts that add nothing, such as `(Object[])e.Arguments`, `(VentilationProduct)Product` and `(DBCommon)pump`. They make the code harder to read. Remove them so the code reads cleanly and behaves exactly as before.

In the web-app event handler, the `WebAppLoadedKey` and `WebAppInsertKey` branches both index `e.Arguments` through an `(Object[])` cast. The first takes element 0 as the `EOBrowser.JSRealObject` stored in `WebAppObject`. The second passes element 0 `as string` to `insertCallBack.DynamicInvoke`. Indexing `e.Arguments` directly is the same read, provided the property already has an indexable type whose element 0 is the same object. I still need to check that. If it is typed as plain `object`, removing the cast would not compile. The explicit cast to `JSRealObject` has to stay, and so does the `as string`. Only the array cast goes, so a non-string payload still becomes null just as it does now.

The other files get the same cleanup: the `VentilationProduct`, `ProductVariant` and `DBCommon` casts go wherever the static type already exposes `AirDeviceDimData`, `GeometryModelParams`, `GetProductCodeAll` or `IsFanForOneSystem`. One point needs care. If a cast currently picks a hiding (`new`) member instead of an override, dropping it would change which member runs, so I should confirm each of these is a normal inherited or virtual member. A build plus the existing behaviour tests should pin this down. The insert callback must still receive the string payload, and the loaded event must still set `WebAppObject` and start the timer.